Picking a client is supposed to clear the zone selection, but the previously selected zones stay in place. The same happens when a user tries to empty the site or zone selection: the old selection sticks. Separately, the display refresh that fires partway through the background progress loop runs off the UI thread and can fail. Clearing selections should work, and the refresh should run safely.

The Selectedzones and Selectedsites setters store the incoming value only when mycalcul.Count(value) is non-zero. When the Selectedclient setter assigns Selectedzones = null, that guard probably sees a zero count, so the old zones are kept. This contradicts the intent of clearing the selection. The existing comments even describe this keep-the-old-value behaviour as if it were by design. I'll change both setters to store any value that differs from the current field and raise the change notification, so null and empty selections go through. That also avoids calling mycalcul.Count on a null argument. I'll also reduce the comment in the Selectedclient setter to say plainly that choosing a client clears the zones. Code that reads selectedzones or selectedsites may now get null, and those readers still need a look.

In the progress loop, afficher() is called directly when count reaches 30, on the background worker. It likely touches bound UI state, so I'll marshal it through Dispatcher.Invoke. A test should check that setting a client leaves Selectedzones null and raises its change notification. It should also check that assigning the same value twice raises no notification.